When a saved configuration with Ethernet communication is loaded, the M-Series communication settings control is supposed to select the Ethernet port. If the port list also offers USB, however, the selection lands on the wrong entry. The Ethernet entry should be selected whether or not USB is listed, so the loaded settings actually communicate over Ethernet.

Right now, in both places where an Ethernet setting is restored for uc_CommunicationSettingsMSeries, the code sets the IP address and then sets PortIndex to PortCounts - 1. That assumes Ethernet is always the last entry in the port list. When the control's USBOption is on, USB is probably appended after Ethernet, so the last index points at USB and Ethernet sits one position earlier. The loaded config then silently switches to USB.

The smallest fix is to keep index arithmetic but account for USB: subtract 2 when USBOption is true and 1 otherwise. A sturdier approach would look up the Ethernet entry by identity, but I see nothing in the lines I'm touching that offers such a lookup. That would also mean changing the control, so I'll stay with the offset. I should confirm in the control that USB really is listed after Ethernet whenever USBOption is set. Both load paths need the same fix and the comment needs updating. A test should load an Ethernet config with USBOption on and off and check that PortIndex selects the Ethernet entry each time.